The HQ450 printer test window has several rough edges. Starting a loop test before initialisation finishes can crash on a null printer. If the saved COM port no longer holds the printer, the window does not search for it again. An invalid sensor or status reply is logged but never counted as a failed test. The print button can stay disabled for good, either after a selection click in loop-test mode or when the printer call throws. Printing again after an unplug does not resume state polling. Port-removal handling truncates the message pointer on 64-bit. The test counts and controls need to be reliable.

`CtucHQ450_StartCircleTestEvent` reads `thePrinter.IsFindCOM` directly. `thePrinter` is only assigned in Init, so a loop test started too early dereferences null. The FXP_2 window has the same guard problem. I am treating a missing printer the same as a missing port: show the same "未找到串口" message and return. I won't add a separate wait or a separate message, because from the user's side the outcome is the same. Reopening the window is the remedy either way.

In Init, when `lastUsingCOM` is set, the code builds `HQ450Class(lastUsingCOM)` and keeps it even if `IsFindCOM` is false. A port that has been renumbered or reassigned then leaves the window with no printer. OpenCOM is described as falling back to the parameterless constructor, which searches automatically, so Init should follow the same pattern. I'll do the same in the HQ_508 window so the two stay consistent. It is still worth checking that the failed first instance releases its port handle before the search constructor probes ports, because the search might otherwise hit it as busy.

In the device-change handler, the port name is read at `lParam` plus the size of `DEV_BROADCAST_PORT_Fixed`. The address arithmetic uses `lParam.ToInt32()`, which overflows or truncates in a 64-bit process. `ToInt64()` works on both bitnesses, and casting the result back to IntPtr is fine. The 12-byte header assumption stays as it is.

For the sensor query and the printer-status query, an invalid reply currently returns after only writing the log. The circle-test statistics therefore undercount failures, and the comment even says so. I'll replace the bare log call with `CalculTestCount<HQ450.TestResult>(…, false, …)`. That call logs the failure itself, so the log line is not lost. It should be followed by `JudgeCirTestingBtnStatus`, the same as the valid path, so a running loop test advances past the button instead of stalling on it. The message label update stays as it is.

The print handler has the most problems. When `SwitchBtn` returns true, the worker returns while `btnPrint` is still disabled, so I'll re-enable it before returning. Any exception from `printSample` or from the dispatcher currently escapes a background thread. That can take down the process, and it also leaves the button disabled. I'll wrap the whole body in a try/catch. The catch clears `Printing`, restores the button text, re-enables the button, and writes the exception message to both the log and the label. I'm not counting the exception as a test failure, because an exception thrown partway through might already have been counted. I'll also reset `isQuit` to false before starting the thread. CheckPrintState probably exits when `isQuit` is set, and `isQuit` is probably set on unplug or on a cancelled close. Without the reset, a later print would never poll. The HQ_508 print path gets the same restructuring.

Tests should cover four things. First, starting a loop test with a null printer shows the message and does not throw. Second, an invalid sensor or status reply increments the failure count and moves the loop-test button state along. Third, a printer stub that throws from `printSample` leaves the button enabled, restores its original text, and clears `Printing`. Fourth, Init with a saved port where `IsFindCOM` is false ends up with a printer built by the search constructor. A further test is that a print after `isQuit` was set still starts CheckPrintState polling.